The progress control's timer code has a misspelled local, `passedSecones`, and the remaining-time arithmetic reads awkwardly because of it. The variable name should be spelled correctly so the elapsed-seconds calculation and the remaining-time estimate are easy to read and search. The displayed elapsed and remaining times must stay exactly as they are.

The tick handler folds hours into minutes to show elapsed time. It then totals the elapsed time as seconds in a local called `passedSecones`. That local feeds the remaining-time estimate, which scales elapsed seconds by the full range over the completed range, minus elapsed seconds. The estimate is only computed once `prbarMain.Value` exceeds `prbarMain.Minimum`, so there is no divide by zero. The only problem is the misspelling. It is a local, so renaming it to `passedSeconds` at its declaration and at both uses in the `remainSeconds` expression touches nothing outside this method. I leave the formula, the `long` cast and the formatting alone.

This goes with cleaning up misleading names in the scrollbar code nearby. There, `scrollheight` held the zoomed width and `scrollWidth` the zoomed height. Since behaviour stays the same, a test only needs to confirm that the documented example still reads "03:00": Minimum 0, Maximum 100, Value 25, with 60 s elapsed.